The export service always finishes with a success exit code, even when loading the XML fails, the Track-It export fails, or an unexpected exception occurs. Scripts and schedulers calling it cannot detect failures. The process should report a meaningful non-zero exit code whenever a step fails.

Today the conversion routine checks loadFromXMLTask.Result and simply returns when it is non-zero, so the failure code is thrown away. ExportTrackItDataModel() is awaited with Wait(), which ignores its return value. The catch block aborts m_oWaitBoxThread and logs the error through msro_oLogger, but the process still exits as if everything went well. Since this runs inside a method that returns nothing, the straightforward way to send the status outward is to set Environment.ExitCode at each point rather than change signatures up the call chain.

I pass the load result through before returning, replace Wait() with Result so the export's code becomes the exit code, and set 16 in the catch as a generic failure value. That assumes ExportTrackItDataModel returns an int where zero means success, which probably holds given how the load result is used, but it needs a look. Using Result may surface an AggregateException, which the catch already handles. A test should check that the exit code is zero on success and non-zero for a load failure, an export failure, and a thrown exception.